A few methods in MatchController still use terse local and parameter names that make the code harder to read. The two RPC handlers, InstantiateVehicle and Talk, call their PhotonPlayer argument "np", and MakeHealthBar keeps the chosen parent transform in a variable called "tf". Please rename these to descriptive names so the intent is clear at a glance. Behaviour, including how vehicle slots and health-bar containers are chosen, must stay exactly the same.

Today InstantiateVehicle takes a PhotonPlayer named np, uses np.IsMasterClient to pick vehicles[0] or vehicles[1], and passes np to SetOwner. Talk does the same pick, also honouring offlineMode. MakeHealthBar stores in tf either the given parent, or miniBarsMaster when the additional's vehicle is vehicles[0], otherwise miniBarsClient, and hands that to CWUtils.Instantiate. The logic is fine. The names are the problem: np reads like an unclear abbreviation, and tf says nothing about the transform's role.

I'll rename np to player in both RPCs and tf to container in MakeHealthBar. This is a pure rename, so every use inside each method has to change with it. That means the IsMasterClient checks, the SetOwner call, and all three branches plus the Instantiate argument. I don't need anything more ambitious, such as pulling the master/client slot choice into a shared helper. Both RPCs already repeat that choice, but merging them would touch behaviour around offlineMode and goes beyond the readability goal.

One concern is whether renaming an RPC parameter affects Photon. PUN matches RPCs by method name and argument types, not parameter names, so callers of InstantiateVehicle and Talk should be unaffected. I'd still grep for any reflection or named-argument use of these methods. No test should need to change. An existing or manual check that both players' vehicles fill the same slots on every client, and that mini health bars land under the master or client container, is what pins down that nothing moved.